The alternating display loop in circDisplay is harder to read than it needs to be. Each branch first copies gObject1 and gObject2 into temporary locals and stores the parity in a separate variable. The comments mention "gobj" and "hgobj", which match nothing in the code. I want this tidied up without changing what gets shown.

Right now, after each WaitForSeconds(delay), the coroutine computes remainder = i % 2. When remainder is 0 it assigns gObject1 to gObj and gObject2 to gObjh, then calls Showobj(gObj) and Hideobj(gObjh). The else branch does the same with the two objects swapped. The locals add nothing. They are plain aliases of the fields, used once each, and they make the reader follow an extra hop to see which object is shown. The comments also talk about "gobj" and "hgobj", which do not match the code.

I'll test i % 2 == 0 directly in the condition and pass gObject1 and gObject2 straight to Showobj and Hideobj. I'll also correct the comments so they name the real fields. Behaviour must stay the same: even passes show gObject1 and hide gObject2, and odd passes do the reverse. Nothing outside this loop needs to change. A test should check that sequence of show/hide calls across successive iterations.